If the saved settings file is corrupt or incompatible, start-up silently falls back to default settings. Closing the program then overwrites the file with those defaults, so the user's old settings are lost without any notice. The user should be warned when this happens, and the unreadable file should be kept so it can be recovered.

Right now, opening saveFile and calling formatter.Deserialize inside a bare catch sets s to null, and then the stream is closed. Start-up goes on with defaults and says nothing. The comment I'm updating doesn't note the real danger: closing writes the defaults over that same file, so a single bad load destroys whatever was there. Just logging the failure wouldn't help, because the user never sees a log. The file also has to survive the save that happens on close.

So the catch gets the exception. It copies saveFile to saveFile + ".bak" with overwrite on, so a leftover backup can't block the copy. Then it shows a MessageBox titled "Settings Not Loaded" that names the backup and includes ex.Message. The stream is still open when I copy. A read-only open probably allows that, but I should check.

The test writes junk to the file and catches the dialog text. It closes the form rather than disposing it, so the save-on-close runs. Then it asserts that the .bak file still holds the original junk.